In the air routes panel, pressing the country reset button puts every country's air routes back to the shipped ones, not just the selected country's. Edits made to other countries are silently lost. Only the reset country's air routes should revert.

The reset method in ScenarioCreatorAPI rebuilds m_countries from a fresh copy, tmpCountry, for the reset country. It then calls InitialiseDefaultSeaRoutes and InitialiseSelectedRoutes over all of m_countries. InitialiseSelectedRoutes probably rebuilds m_selectedAirRoutes from each country's airRoutes. Edits made in the panel live only in m_selectedAirRoutes, not in the countries' airRoutes, so that rebuild discards every other country's edits. Writing edits back into each country's airRoutes would be a wider change. Instead, before the rebuild I keep the selected air routes whose source id is not the reset country and append tmpCountry.airRoutes. After the init calls, I assign that list back to m_selectedAirRoutes.

The test needs to cover several edits in one run. In egypt, add a route to japan and remove the germany route. Then select japan, remove its route, and reset japan. Egypt must still hold exactly france and japan, with germany still gone. Japan must get its shipped "-" route back.